The wrapper's BACnetClient cannot move files between the application and a device. Calls to ReadFile and WriteFile are never sent and only report NotSupported, so a device's file objects cannot be uploaded or downloaded. Both calls should work with stream access and with record access, with records held locally as lines of hex digits. The caller should get progress answers, a final complete answer, and should be able to free the invoke id afterwards. A file written record by record should read back as one stream with the same bytes.

Today ReadFile and WriteFile go through Send with a callback that returns BACNET_STATUS_NOT_SUPPORTED. Nothing is sent and the caller only sees that status. I want both to set up a file helper for the invoke id and open the local file. ReadFile opens it for writing and WriteFile for reading. Each then drives the transfer one step at a time. If the file cannot be opened, LastDirectError is set to InvalidParam and -1 is returned. If Send returns something other than the invoke id, the handle has to be closed again.

For stream writes I read the whole file into a buffer up front and send it in chunks. For record writes each line becomes one octet string, decoded from hex. An empty file has no records, so that is rejected with InvalidParam. For reads in record mode I write each record out as a line of hex. The answers to the caller go through ReceiveReadFileAnswer and ReceiveWriteFileAnswer with the position and an error, and the last answer carries complete. The caller frees the id with ReleaseFileIOInvokeId. Its boolean probably controls whether the local file is kept or flushed, and that still needs a look.

In the test caller I override both answer methods to record either the error or the position, but only when complete is set. The test writes two hex lines, "0A0B" and "ff", with RecordAccess and expects a final position of 2. It then reads back with StreamAccess into the same local path and expects 3. The bytes must be 10, 11, 255, which also pins down that lowercase hex decodes.